When the main menu opens, the balance refresh request can fail, for example with a server error. Today the menu still tries to read the failed response as a balance. Instead, a failed refresh should keep the credits already shown and still stop the loading spinner.

Opening the menu calls StartLoading and sends a GET to the RefreshBalance endpoint. The callback passes response.DataAsText straight to JsonConvert.DeserializeObject as ED_PlayerBalance and copies Credits and Diamonds onto ED_GreedCityManager.Player. It never looks at response.IsSuccess. So a 500 whose body is an error message still reaches the deserializer. That probably either throws, leaving the spinner running, or yields a balance whose fields overwrite the player's real values. A null response, such as a dropped connection, would fail even earlier. I'll guard at the top of the callback. If the response is null or not successful, I call EndLoading and return, so the player's values are left alone.

I'm choosing an early guard over wrapping the deserialize in a try/catch. The guard handles the failure case directly and never trusts an error body. A test should serve a 500 for RefreshBalance and open the menu. It should then check that the request went out and that ED_LoadingAnim disappears. Finally it should confirm that the profile credits still read 1500.